The controller code that serves the push-notification WSDL, lists queues, and records queue sizes from incoming notifications uses placeholder local names: `open_stream`, `dd`, `doc1`, `doc1Console`, `doc0` and `inform`. Some of these names are reused for unrelated documents across methods. Anyone reading or fixing this code has to trace each variable back to learn whether it holds the queue list, a single queue's history file or the service address. The local variables should be renamed to say what they hold, with behaviour left exactly as it is.

Today the WSDL action opens the description file into `open_stream` and builds the advertised endpoint into `dd`. It does this by replacing "smev3-push" in the request URL with the service.ashx path plus the channel SID, then stripping "?wsdl". The two list actions both load QueueList.xml into `doc1` and walk its Element nodes. In the notification handler, `doc1` means something else: it holds the per-queue history file at `queueFile`. Inside its fallback, `doc1Console` holds QueueList.xml, `doc0` is a freshly built empty list with a Data root, and `inform` is the current QueueInformation node. The same name means different things in different places, and that is the real readability problem.

The need is purely naming. Nothing here is broken in behaviour. The cost is that a reader of the notification handler can easily assume `doc1` is the queue list, as it is everywhere else, when it is actually one queue's Queue/Time/Size history. The existing comments even refer to "doc1 stays unloaded", which ties the prose to the bad name.

I'll name each thing by its role. The reader becomes `reader` and the endpoint becomes `serviceAddress`. Every document that holds QueueList.xml becomes `queueList`, whether in the list actions or in the handler's fallback. The empty list built when the directory is missing becomes `newQueueList`, and the queue list's root element reference becomes `queueListRoot`. The per-queue history document becomes `queueDoc`, and the QueueInformation node becomes `queueInformation`. I considered lifting the duplicated "load or create QueueList.xml" blocks into a helper, since the same pattern appears in both list actions and the handler. But that changes structure and error paths, and I want this step to be a zero-risk rename. I also leave the separate `doc` variables alone, because they are local scratch documents whose use is obvious right where they are created.

The one edge to watch is scoping in the handler. `queueList` is declared inside the catch block while `queueDoc` lives outside the loop, so the new names must not collide with each other or with `queueName` and `queueFile`. They don't. `queueList` in the list actions is a separate method scope. I also need to update the comment that mentions `doc1` so it says `queueList`, or it becomes misleading. Every other reference to the old names in these methods must change together, including `doc1.Load`, `Save`, `CreateElement`, `DocumentElement` and `GetElementsByTagName`. A missed one will either fail to compile or, worse, bind to a same-named variable from an outer scope. Here no outer scope reuses those names, so a miss should just fail to compile.

Nothing outside these methods should need changes, since these are all locals. No views read them by name, and the ViewBag keys such as `diagramList` are untouched. The file paths, element names ("Element", "Name", "FullName", "Queue", "Time", "Size"), the FullName single-space text and the timestamp format "O" must stay byte-for-byte the same.

A test should pin behaviour rather than names. Requesting the WSDL should still return text/xml with [ServiceAddress] replaced by the service.ashx/SID URL and no "?wsdl". The list actions should still list queues from QueueList.xml and recreate an empty list when the channel folder is missing. A push notification for an unknown queue should add exactly one Name entry to QueueList.xml and create its queue file with one appended Queue sample. A second notification for the same queue should not duplicate the Name entry.